On the virtual panel's date/time page, the day up and down buttons wrap inside the current month using a month-length table. Its February length comes from today's year, not the year being edited. Editing February in a year whose leap status differs from the current one gives wrong wrapping, and the day can even land in March. Day wrapping should follow the edited year.

The constructor fills `daysInAMonth` once, and it fixes the February entry from today's year. `DayUp` wraps to day 1 when `Clock.Day` equals `daysInAMonth[Clock.Month]`. `DayDown` on day 1 adds `daysInAMonth[Clock.Month] - 1` days. When `Clock.Year` differs from today's year in leap status, February goes wrong. In a leap edited year with a 28-day table, DayUp wraps early. In a non-leap edited year with a 29-day table, DayDown from 1 February lands on 1 March. The existing comment in `DayDown` already admits this.

My fix is to set `daysInAMonth[2]` from `System.DateTime.DaysInMonth(Clock.Year, 2)` at the start of both handlers, before the wrap check. I could swap the whole table for `DaysInMonth(Clock.Year, Clock.Month)`. Refreshing the one entry is smaller, though, and keeps the table the class already uses. The year-editing handlers don't need the same treatment, because the day handlers now re-read February each time. I'll update the constructor summary and drop the stale comment in `DayDown`. Tests should cover DayDown from 1 February in a non-leap year (expect 28 February) and in a leap year (expect 29), plus DayUp from 28 February in a leap year (expect the 29th, not the 1st).